The unfold tests build their 100 x 50 test plate with an outline that runs counter-clockwise seen from above. A DXF opens the other way, clockwise. Because of this, the tests cover an edge orientation that real files never produce, and any bug tied to outline direction can get through. The test plates should be wound the way an opened DXF is wound, and the fold placements and expected edge points should match.

Today AddPlate builds the outline in the order (0,0), (100,0), (100,50), (0,50), which is counter-clockwise from above. The fold test then puts its fold on the right edge, from (100,0) to (100,50), following that direction. An opened DXF has the opposite winding, so this helper tests an outline the application does not actually meet. I'll reverse the point order to (0,0), (0,50), (100,50), (100,0). The plate is still the same 100 x 50 rectangle, and the normal passed to addProcSurfObj is still Vector3D.AxisZ. I'll also add a doc comment that says why the winding matters, so nobody "tidies" it back later.

The fold's edge has to run the same way the outline runs along the right side. So p1 becomes (100,50) and p2 becomes (100,0), not the reverse. If I kept the old endpoints, the fold edge would run against the contour, which is again the unrealistic case. The thickness assertion on the plate should still hold at 2.

The other test helper, OpenPlate, needs the same winding and fold order. Its flange probably has to point along -Z, because that is the way the fold now turns. Edge-point expectations that depend on traversal order, such as which corner an edge starts from or the start and end points of a chamfer, need to be worked out again for the new direction, not just copied over.